The doc comments in LoadScript are long-winded. The class summary takes four lines to describe start-up load progress, and CleanUpAfterLoad carries a comment that only restates the method name. This matches a wider tidy-up of verbose summaries elsewhere. The comments should be short and still accurate, and behaviour should not change.

LoadScript is a static helper. IncLoadProgress adds Game.k_loadProgressInc, scaled by the step count, to Game.Instance.m_loadProgress, updates the loading screen, and logs "[Load]" with the id and the floored percentage. CleanUpAfterLoad sets m_loadProgress to 1. The class summary spreads this over several lines, and the CleanUpAfterLoad comment ("the bar is full") only repeats what the assignment to 1f already makes obvious. The sibling managers such as GoalManager and LevelDataManager are getting one-line summaries in the same pass, so this file should follow that style.

I'll shrink the class summary to a single line that still mentions k_loadProgressInc, the step share, display and logging. I'll drop the CleanUpAfterLoad comment entirely, since a shorter version would add nothing. No code changes here, so no callers need touching and no test is needed. A compile check that the XML doc is well-formed is enough.